The view-model interfaces in AlreRen.DataMinerNodes.ViewModel declare many properties with STATISTICA enum types, such as TypeBoundaryDef, ScaleType, PlotCoordinate and LogOption. They name these types as STATISTICA.Something. That name depends on how C# looks it up from inside the project's nested namespaces, so it can bind to the wrong thing or fail to compile if any other STATISTICA name is in scope. Every such property should refer to the real STATISTICA interop types without ambiguity. Member names, including the "Defintion" spelling, and their types must not change, because COM callers and late-bound scripts depend on them.

Each graph-settings interface in this namespace types its enum properties as STATISTICA.TypeOf3DXYZFit, STATISTICA.TypeBoundaryDef, STATISTICA.PositionOfTitle and so on. C# resolves a leading STATISTICA by searching outward from the current namespace: AlreRen.DataMinerNodes.ViewModel first, then AlreRen.DataMinerNodes, then AlreRen, and only then the global namespace. If any of those enclosing levels holds a namespace or type called STATISTICA, it shadows the interop namespace. The qualified names then either fail to compile or bind to the wrong type. That fragility is the problem, whether or not such a name exists today. I should still check where one might come from.

I could rename whatever collides, but that reaches beyond these interfaces and does not stop the next collision. I could add an alias and rewrite every property to use it, but that brings in a new name for readers to learn. I could drop the prefix and rely on the file's `using STATISTICA;`, but bare names like ScaleType or LogOption are generic enough to collide with local types. Prefixing each reference with global:: is the smallest mechanical fix. It names exactly the same types, so the interface shape and the COM-visible signatures stay the same. Properties typed as object stay untouched, since their typing as object is deliberate.

The edge cases are about keeping things intact. Names spelled "Defintion", such as XCatBoundariesDefintion, YCatBoundariesDefintion and BoundariesDefintion, keep their spelling because the COM name and scripts depend on it. Only the type references change, never the member names or their order. The same pattern appears in the sibling interfaces for the 3D scatter, image, and distribution-fit plots, so I am applying it there too. That covers TypeOf3DScatterPlot, TypeOfImageUsage, TypeOfDistribution and TypeFitDistConfBandsLevel. One sibling imports AlreRen.DataMinerNodes.DataMining_UI, which it probably does not need, and I am removing it. The classes that implement these interfaces probably use the same STATISTICA.X form and may need the same treatment. I still need to look at them.

A test should pin down that the project builds, and that by reflection each of these properties reports a type from the STATISTICA interop namespace rather than any project-local type. It should also check that the interfaces keep the same member names and types as before, so COM and late-bound callers see no difference.